The paint handlers in the cost-table views copy local values into extra underscore-prefixed locals (such as `_isRec`, `_cols`, `_tL`…`_tT`, `_row`) just before attaching lambdas, and then use a mix of the copies and the originals. The underscore names read like fields, and the duplicates make it unclear which value a handler draws. I want these handlers to use the original variables directly, with plain, consistent names, so the rendering code is easier to read and maintain. Nothing visible should change: rows, recurring and non-recurring layouts, and the section totals row should render exactly as they do today.

In the section-building code, each item row gets a `Panel` whose `Paint` lambda draws the cell values. Before attaching it, the code copies `isRecurring` into `_isRec` and `cols` into `_cols`, and the lambda uses those copies. The same lambda already uses `cols` directly in the shading call `ColW(cols, 18, w)`, so it mixes the copy and the original. After the row loop, the six running totals `tL`, `tM`, `tE`, `tS`, `tO` and `tT` are copied into `_tL`…`_tT` only so the totals row's `Paint` lambda can build `totalVals`. That lambda also reads `cols` directly.

These copies look like defensive snapshots against closure capture, but they add nothing here. A C# lambda captures the variable itself, so a copy matters only if the original is reassigned after the handler is attached and before it paints. `isRecurring` and `cols` are probably set once for the section. The totals are finished accumulating by the time the totals row is built. Removing the copies and capturing the originals keeps behaviour the same and removes the inconsistency. I am not adding new snapshots with better names, because a snapshot taken once is no clearer than the original. The underscore prefix also suggests an instance field, which misleads the reader.

The premise needs checking. I have to confirm that nothing later in the method reassigns `isRecurring`, `cols` or any of `tL`…`tT` after the handlers are attached, for example in a later section pass that reuses the same variables. If anything did, the handler would paint the later value instead of the value at attach time, and this cleanup would change the output. The same reasoning applies to the crew table, where `_row` copies the `foreach` variable `cr`. Since C# 5, each iteration gets a fresh loop variable, so capturing `cr` directly is equivalent. The summary table's tuple deconstruction also goes through pointless renames (`alt`, `rawAmt` to `pmt`, `rawColor` to `color`). Deconstructing straight into `name`, `amt` and `color` matches the others.

This is a behaviour-preserving refactor, so a test should compare rendered output before and after. It should cover a recurring section and a non-recurring section, which select different `colVals` layouts. It should also check that the totals row shows the same six values in columns 9, 11, 13, 15, 17 and 18. Where there is more than one section, each totals row must show its own section's figures, which confirms that no captured total leaks between sections.